In the player controller, idle bubbles and gauges grow when they should shrink. A player who stops pressing sees their gauge and bubble keep rising instead of falling back. Player 2's bubble can also grow far past the size player 1's bubble is held to, which makes the two sides uneven. Idle gauges and bubbles should decay over time, and both bubbles should share the same size cap. A gauge that reaches 100 should still pop its bubble and end the game as it does now.

Both decay defaults have the wrong sign: `gaugeDecayRate` is -0.04 and `bubbleDecayRate` is -0.002. The decay step probably subtracts these rates each frame, so a negative value makes idle gauges and bubbles grow instead of fall. I will make both defaults positive and leave the decay arithmetic alone, because the names already read as amounts to decay by. Flipping the operator at every use site would touch more code. These fields are `[SerializeField]`, so any scene or prefab that stores the old negative values will override the new defaults. Those assets need a look.

The second problem is in player 2's key handling. Both arrow branches clamp `player2Size_Value` to 0–100. That range is a gauge range, not a bubble size, and it probably got copied by mistake. Player 1's size is probably held to 3 elsewhere in the class, which I still need to confirm. I will clamp player 2 to 0–3 in both branches so the sides match. The lower bound stays at 0 in both.

The test should start with a gauge of 10 and sizes of 2 and 2.9. After an idle second, the gauge and player 1's size should both be below their starting values. After two alternating arrow presses for player 2, its size should be at most 3. Then the test sets the gauge to 100 and checks the pop sound and the remaining objects as before, which confirms the end-of-game path still works.